Text in a built-in (non-Unicode) font that contains characters above 255, such as Ą or Ł, is escaped into the PDF string as the wrong bytes. Each such character should come out as its two bytes, high then low, so the string reads back correctly.

Right now escapeTextInPlaceNonUnicode treats every char above 127 the same way. It replaces the char with a backslash and inserts its octal value from Convert.ToString(c, 8). That is fine up to 255. Above that, the octal value no longer fits one byte. U+0105 becomes "\405", which overflows a byte. A wide char such as 0x4E2D gives five octal digits, and a PDF reader takes only three of them as the escape and reads the rest as literal digits.

I am adding a branch ahead of the existing one, for c > 255. It writes c >> 8 and c & 0xFF as two octal codes, each padded to three digits with PadLeft, so a following digit can never be absorbed into the escape. The 128–255 path stays as it is. This edits the builder in place, so I overwrite position i with the backslash, insert the rest after it, and grow ilen. I also advance i past the inserted text, so the inner backslash is not escaped again on a later pass.

The sibling escape routines elsewhere need the same handling. A test should pin down that "A\u00e9\u0105\u0141B" renders as (A\351\001\005\001\101B).